This file, like many others in the Dalnoro.Module and Dalnoro.Hotfix code, starts with using directives for namespaces it never references. The stale imports clutter the headers, trigger unused-using warnings and hide the real dependencies. Only the directives the file actually needs should remain.

This file opens with a long block of using directives. Four of them no longer seem to be referenced anywhere in the body: Dalnoro.App.Welfare, Dalnoro.Mount.Extend, Dalnoro.Defined.NewbieGuide and Dalnoro.App.NewbieGuide. They probably remain from features that moved elsewhere. The same kind of dead import runs through many other module and hotfix files, so I am cleaning them all in one pass instead of one file at a time. I am only deleting directives. Types, logic and namespace declarations stay as they are, and the other imports such as Dalnoro.App.Chat and Dalnoro.App.Login stay.

There is one risk with this. An extension method, or a type that is only named in a conditional-compilation block, can make a directive look unused when it is not. Mount.Extend is the name I most need to check for that. I also still need to check build configurations where some symbols are defined differently. The real test is that the project, including any hotfix assembly, compiles with no new errors in every configuration. Behaviour should not change.